The swipe test only checks that a swipe is ignored while a room is open. A swipe should also do nothing while a worker's card or the new-floor view is open. Once those views are closed, swiping should turn the view again. Without a test, a regression in either case could go unnoticed.

The current test, ASwipeWaitsUntilTheRoomIsLeft, starts at level 1 and opens a room with NuoliVasen and huone1. It swipes and checks that the camera stays at -40 with "Sam" in Odottaa_Nimi. It then taps Huone_Exit and expects the next swipe to bring KameraX to 0. The other overlays a player can open from that screen are never exercised, so a swipe leaking through them would pass unnoticed. I want one test that walks through each view in turn and renames itself to match.

From the room, I tap Odottaa_Valokuva to open the worker's card. I swipe and check that the camera is still -40 and that Nimi under Tarkastelu shows "Sam", which confirms the card is the one on screen. Next I tap Tarkastelu_Back, Huone_Exit and upgradeTyopaikkaa to reach the new-floor view. I swipe there and again expect -40. Only after Kerros_Exit should a swipe give 0. The upgrade path probably needs an existing floor, so Aloita gets "Kerrokset" set to 1. I still need to check that the scene code really blocks swipes in both views, since this test alone may expose a gap.